The spectrum display does not follow the chosen spectrum scale. The selection is discarded, and the per-channel point selection tests a scale value that no longer matches the rest of the code. The left/right channel traces should come from the right point lists for the selected scale.

When building a point group for a channel, this code picks `_display._spectrumLeftChPoint` or `_display._spectrumRightChPoint` only when `audioParam.spectrumScale` equals `SpectrumScale.Scale_Linear`. Otherwise it takes the other branch. Elsewhere, the full-resolution spectrum map is now keyed on `SpectrumScale.Log`. The octave object's `_scale` is compared against `SpectrumScale.Log` where it used to test `OctaveScale.None`. So this test is out of step, and `Scale_Linear` is probably not a valid member any more. The `spectrumScale` setter also always stored `Log` and ignored `value`. That hid the mismatch, and it gets fixed alongside this.

I am changing both channel checks to compare against `SpectrumScale.Log`, so both channels agree with the drawing and cursor paths. Both channels must change together, or one trace would use the wrong list. The shared enums moved to namespace level, and the 16/24-bit references changed to the enum's existing member names. Those references elsewhere still need a look so everything compiles. A test should set each scale value and check that both channels' `pointList` comes from the raw spectrum point lists only under `Log`.